When an upload is requested and the wait for a pending topology apply times out, or the upload fails to launch, callers never get a completion notification and can hang waiting. Every exit path of the upload flow should report completion, with success=false on failure.

Right now the method waits at most 10 seconds on topologyAppliedEvent. If that wait fails, or if the event is null, it returns silently and no UploadFinished-style notification goes out. Further down, when uploadRequired is true, it calls LaunchUpload(appliedTopologyChanged) and ignores the result. Only the no-upload branch calls NotifyAsynchronousServiceExecutionFinished("", null, new object[] {false}). So a failed launch also leaves the caller waiting forever.

I'll reuse the same failure report on both paths instead of adding a new mechanism, because the existing empty service id and {false} payload is already how failure is reported here. On the timeout branch I send that notification before returning, and I update the comment. At the end I merge the conditions so the notification fires when no upload is needed or when LaunchUpload returns false. This assumes LaunchUpload returns a bool that means launched, which I still need to confirm. I also need to check whether LaunchUpload itself already sends a failure notice, since that would cause a double notification. Tests should cover a timeout, a launch failure, and a successful launch, and check that each sends exactly one failure notification or none.